Two things are wrong in the duck simulation. A duck's excess energy comes out too high: upkeep is added instead of subtracted, so a land duck with agility 5, food 10, size 2 and resist 3 reports 9.5 when it should report 0.5. Also, a flying duck that decides to come down onto richer water or land never finishes the trip and arrives properly. Both should behave correctly.

In CalculateExcessEnergy, energyOut already works out to intake minus upkeep. For the documented example that is 2.5 − 4 − 3 = −4.5. The method then returns m_energyCapacity − energyOut, which subtracts a negative and gives 9.5. The fix is capacity plus energyOut, which gives 0.5, and the summary comment has to say the same. The simulation test expecting 9.5 must change to 0.5. Lower energy probably affects other behaviour too: the mate-finding test likely needs more land food so the ducks still have energy to spare. I'll check any other tests that depend on m_lastEnergy.

For the air branch, the code sets layer 10 and m_isTravelling but leaves m_location as Air. The travel logic probably works out the destination from the current location, the way land ducks go to water and water ducks go to land, so an air duck has no valid target. I could add a separate air-to-ground travel path. It is simpler to set m_location to Land when heading for water and to Water when heading for land, so the existing travel code takes over. A test should start a duck in the air, raise the water food, and check that it starts travelling, then stops, and ends in Water.